In the Obstacle script, the cached wait fields are named wait1, wait2 and so on. Those names say nothing about what each wait is for. The first one should get a name that shows its role, so readers don't have to trace how it is used.

The Obstacle class caches several WaitForSeconds objects, all set to 0.05f, under the names wait1 to wait4. wait1 is used in the coroutine that turns off the BoxCollider2D and the spriteRenderer, yields on wait1, and then turns the sprite back on. That makes it the pause during which the obstacle is briefly hidden and cannot be hit. I'll rename it deactivationWait so the name matches that use. I'll keep it as a cached field rather than creating a new WaitForSeconds inline, because caching avoids a new allocation on every yield.

This is only a rename. The duration, the order of disabling and enabling, and wait2 to wait4 all stay the same. They are probably worth renaming too once their uses are checked. The field is private by default, but I still need to search the project for other references to wait1, including serialization or reflection, before I change it. No behaviour changes, so the only check needed is that the project compiles and the blink still lasts 0.05 seconds.